On the order cancellation management window, a request cannot be traced to the salesman who owns its order, and requests cannot be found by conditions. Staff can only look them up by waybill number. Users want each result row to show the salesman's name. They also want to query cancellation requests by date range, server channel and salesman. A group leader who picks himself as the salesman should get his whole group's requests, not only his own. This brings the window in line with the other order screens, which are also gaining a salesperson column.

Today the cancellation-request test only covers lookup by number. It types two waybill numbers, clicks query, and checks `shipper_hawbcode` and `cancel_status_name` in `dgvResult`. Nothing checks who the salesman is, and nothing uses the more-conditions panel. The sibling screens are getting a `SalePersonName` column in the same change. On this form the salesman should appear as a `sale_name` column, and for both returned rows (OL6007 and OL6005) it should read 韩梅梅. The query behind the form probably needs a join to the customer's salesman to supply that, which I still have to check.

For the condition search I rely on the fixture. The five requests are on orders shipped via DHLEXP, for customer C001, whose salesman is staff 4 (韩梅梅). The test should show that each filter really narrows the result. SFEXP with seller 4 must return 0. DHLEXP with seller 5 must return 0. DHLEXP with seller 4 must return all 5. A filter that is silently ignored would pass a single positive case, so the two zero cases matter as much as the positive one.

The group-leader case is the subtle one. 李雷 is staff 3, who leads group 1. When he selects himself, the result should widen to his group's customers and return the same 5. The salesman combo (`cobGroupStaffSaller`) and the query probably decide this from the current user, so the test has to switch `SystemUser.User_ID` to "3" before opening a fresh form. `SystemUser.User_ID` is a static shared across tests, so I restore it in a finally block to keep it from leaking.

I'll put the repeated steps in a small helper. It clears `txtHawbCode` so the number lookup doesn't take precedence. It expands the more-conditions panel only when `MoreFlag` is false, because the panel stays open between calls and a second click would collapse it. It then sets the date range, the channel text on `uctrlServerChannel` and the seller's `SelectedValue`, clicks query, and returns the row count. The test is also renamed, since it now covers lookup by number and by conditions. The form itself needs the new column and probably needs the channel and salesman conditions wired into its query.